The command bar code has to be brought in line with the renamed command-item types and the renamed drawing method on the bar's `abs` item. As things stand, the bar's layout, chevron, grip and paint code still refer to the old type and method names, so it no longer builds with the rest of the command-bar and renderer code. Those parts have to keep working together. Horizontal and vertical layout, trailing-separator trimming, the overflow item and painting should all behave exactly as they do now, with no visible change for users.

Today the bar builds a `JNSCK` for each visible command in both the horizontal and vertical layout passes. It is constructed from the command and `comm.o()`, and `b()` is given `comm.IsEnabled && Enabled || CommandManager.avl`. The command is then measured, and `a(comm.IsParent)` is recorded on it. Finally it is added to either `ye` (the items that fit) or `abm` (the overflow list), with an explicit cast to `JNSCJ` in each case. Several other places use these names too:
- The trailing-separator check reads the last `ye` entry back as a `JNSCK`.
- The lazily created overflow item `abq` is a `JNSCK`, built from `q()` and an empty caption.
- The grip rectangle `abr` is a `JNSCJ` built from `this`.
- The paint loop iterates `ye` as `JNSCK` and calls `a()` through a `JNSCJ` cast.
- The `abs` item is painted through a method named `a`.

The item hierarchy these names point at has been renamed. The per-command data type, which has `cdo`, `cdl`, `cdm` and the two-argument constructor, is now `JNSCL`. The base type it is upcast to, which has `cdl`, `a()` and `b()` and takes the bar in its constructor, is now `JNSCK`. The other files moving in step confirm this. The painting code and both renderers now take `JNSCL` where they took the command item, and `JNSCK` where they took the split or grip item. They cast to `JNSCK` to reach `b()`. The method that paints `abs` is now called `Draw`.

The risk is that the names shift by one letter rather than changing to something new. `JNSCK` still exists, but it now means the base type. A partial pass could therefore leave `new JNSCK(comm, comm.o())` pointing at the wrong class. If the base happens to have a matching constructor, that mistake would not fail loudly. So I rename the derived uses to `JNSCL` first, and only then turn every `JNSCJ` into `JNSCK`. Then I re-read each site to confirm which role it plays. In particular, `abr` takes `this` and only uses `cdl`, so it becomes the base `JNSCK`. `abq` takes the `(q(), caption)` pair and sets `cdm`, so it becomes `JNSCL`. I considered a using-alias to keep the old spellings, but that would leave this file speaking a different vocabulary from the renderers it calls into. It would also make the one-letter confusion worse.

The casts need care. The `(JNSCK)comData` casts passed to `abm.a` and `ye.a` remain upcasts, so they stay harmless. The downcasts read items back out of `ye`: the separator check at `ye.Count - 1`, `bar.a()[0]` in the `bgr` branch, and the `foreach` in paint. These only hold if everything placed in `ye` is the derived type. That is true in both layout passes, because both build `JNSCL` objects. I should still check whether any other code adds base-only items to `ye`. The `abs.Draw` call keeps the same arguments: graphics, `yg`, `drawStates`, `D()` and `ForeColor`. What needs checking is that the type of `abs` actually exposes `Draw` with that signature.

Nothing else in this file changes. The enabled expression stays the same. So do the overflow cut-off, which is `barLength - startOffset` horizontally and `barLength - currentOffset` vertically, the `ag()` separator tests and the clipping logic. Other files that construct or cast these items, beyond the ones already updated, still need a look. That includes anything else calling the old `abs` method name.

A test should lay out a bar both horizontally and vertically with enough commands to overflow. It should confirm three things:
- The same items land in `ye` and `abm` as before.
- A trailing separator is dropped.
- `abq` is created once and linked back through `cdm`.

Painting that bar, including the `abs` item and a command with a clip region, should run without a cast failure.